When the ball leaves the play area and comes back before the auto-reset fires, its out-of-bounds timer keeps the time already spent outside. A second excursion then resets the ball too early. Each trip out of bounds should get the full 3-second grace period.

In `BallScript`'s update, `time` grows while the ball is out of bounds. Once it passes the limit, the ball is repositioned and `time` is set to 0. That reset only happens after a reposition. If the ball drifts back in bounds on its own, nothing clears `time`, so the leftover carries into the next excursion. The fix is an `else` branch on the same out-of-bounds condition that zeroes `time` whenever the ball is in bounds. I prefer this to clearing the timer only at the moment of leaving, because it needs no extra state to track transitions, and one in-bounds frame is enough to clear it.

The existing test already checks a 3-second reset. I'll extend it. The ball goes to x = 60 for about 2 seconds, returns to x = 0 for a single `Frame()`, then goes back out. The test asserts that roughly 3 seconds pass before x returns to 0. That pins down that a brief return is enough to clear the timer.